Permission checks on a method fail whenever that method carries any other custom attribute, such as one the compiler adds to async methods, because reading it throws. Separately, a permission request can hang forever if the user's answer comes back very quickly. Both should just work.

Right now the loop walks every custom attribute on the method and reads a "Type" property from each by reflection, casting it to PermissionsEnum. Any attribute without that property, like a compiler-generated one on an async method, makes GetProperty return null and the call throws. I'll filter to attributes whose type is exactly PermissionAttribute. Exact type equality skips subclasses, which seems fine for now. The Where call needs System.Linq, so I should check the usings. A test should put a PermissionAttribute next to an unrelated attribute and expect validation to pass.

In the request path, WaitForUI() runs only after ActivityCompat.RequestPermissions. If WaitForUI sets up the task that OnResult completes, which is probably the case, a fast OnResult can fire before that task exists, and the untimed Wait then blocks for good. I'll get the task before sending the request and wait on it afterwards. A test should have OnResult run synchronously inside the request and confirm the wait returns.